The HTTP helper class names its synchronous GET method GetAsync, even though it blocks and returns an HttpResponseMessage, not a Task. Its request methods also pass results through throwaway locals named "test" and "result". Callers such as the push-notification code are misled by this, and they add confusing names of their own, like getData1 and the misspelled RegisteNotificationrEvents. The request methods should read clearly and be named for what they do, with no change in behaviour.

Each request method in the connection helper does the same thing. It checks connectivity, shows a "No Internet Connection" alert and returns null when offline, starts the HttpClient call, blocks on .Result, and catches any exception. The returned value passes through two locals, test and result, which add nothing. The bigger problem is that the GET method is called GetAsync while it is fully synchronous, so the name suggests something that can be awaited. I'll rename it GetData, which sits alongside PostData. I won't make it actually async, because that would change the contract every caller depends on and spread into their code. For the same reason I'll keep the blocking .Result. I'll also collapse each method body to return the client call's .Result directly. The null-on-offline and null-on-exception paths stay exactly as they are.

The rename means every caller has to be updated. In the notification code, the unregister path moves to GetData. While I'm there, I'll rename the getData and getData1 locals to response and fix the misspelled Registe…/UnRegiste… event methods. The Delete summary refers to GetAsync, so it should point to GetData too. I still need to check other call sites of GetAsync across the project. Since behaviour shouldn't change, a test should confirm that GetData returns the response even for a non-success status code, and returns null when offline.